Order listings decide which orders a non-admin user can see partly by whether their login appears in a role column: Coordinator, CoC, BDM, BD_TL, SM, GM or ApplicantManager. Today that check passes whenever the login appears anywhere inside the column text. A short login that is part of a longer one therefore picks up other people's orders. A user with an empty login matches every order that has something in those columns. Both listing queries should count a role as matching only when the login is exactly one of the names in that column. An empty login should match no role.

In the non-admin branch, the query keeps `Created_By=@Created_By` as an exact match. Each of the seven role columns is then compared with `LIKE` against `"%" + user.Login_ID + "%"`. The existing comment admits the side effect: a login contained inside a longer one also matches. These columns appear to hold comma-separated lists of logins. So a bare substring test cannot tell "li" apart from "lily", and it matches "li" inside "zhang,lily". If `Login_ID` is null or empty, the pattern becomes `%%`, which matches every non-null role value.

I want entry-level matching without restructuring the query. Each column gets commas added at both ends (`','+Coordinator+','`), and the pattern becomes `"%," + Login_ID + ",%"`. This way the first entry, a middle entry, the last entry and a single-entry column all match the same way, and partial names do not. I considered splitting the lists with a table-valued function or moving roles into a join table. That is a much larger change than a visibility fix needs, and it affects the `V_Order_Info` view. For an empty or null login I pass `DBNull.Value`. `LIKE NULL` is never true, so no role clause matches. A null column also concatenates to NULL and still matches nothing, as before. I build the pattern once as `rolePattern` and reuse it for all seven parameters, instead of repeating the concatenation.

The same substring clause and parameters exist in the other controller's listing query. That query also ORs in `Created_By`, `customer_no` with `applicantType=2`, and `b.OfferSales`. It needs the identical change so the two lists agree. Its `@OfferSales` handling, which turns a null login into "", is a separate exact comparison and stays as it is. I still need to check how the role columns are actually stored. If any rows use ", " with a space, or another separator, entries after the first would stop matching. The admin and negative-ID paths add no role parameters and are left alone.

A test should pin down these cases. Login "li" must not see an order whose BDM is "lily" or "zhang,lily". It must see one whose BDM is "li", "li,wang", "wang,li" or "wang,li,zhao". An empty or null login must get nothing through the role columns but still see orders it created. Both controllers should produce the same results for the same user.